The updater downloads the update archive every time it starts, even when no update is available, and it can only fetch from one hard-coded address. It should download only when an update exists, and the download location should be overridable so the update flow can be run against a local server.

Right now, after creating the Temps_update folder under the roaming application data, the startup code calls DownloadUpdate unconditionally. DownloadUpdate then fetches update.zip from a fixed URL into that folder and blocks on the task. So every launch re-downloads, and nothing can point the updater anywhere else. I'll guard the call with CheckUpdateApp, so it downloads only when that check reports an update. The check has to return false both when there is no update and when the server can't be reached, probably against a base address held in BaseUrl, rather than throwing.

For the URL I'll read an UPDATE_URL environment variable and fall back to the current address. That is lighter than adding a config file or a command-line argument, and the test can set it before invoking the entry point. A test should start a local server that serves a zip whose entries have Japanese names encoded in code page 932. It should run the entry point and confirm the extracted file ends up under the base directory with the expected content. I still need to check how extraction decodes those entry names. A second test should confirm the check returns false with no update and with an unreachable base address.